Desktop code that shows or reads calculation values has to look up the user's chosen unit itself and pass it into the unit converter each time. This is repeated in many places and easy to get wrong. The biggest risk is temperature differences, which must follow the temperature unit without the Fahrenheit offset. I want the converter to convert pressure, drive power, refrigerant capacity, temperature and temperature offsets to and from the current user's units on its own, and to do this for a value's unit type generically. Types that have no user unit should pass through unchanged.

Today the converter's display and calculation conversions for pressure, drive power, refrigerant capacity, temperature and temperature offset probably all expect the target or source unit as an argument. The capacity conversion also takes an optional override target unit and override unit. In the desktop application the unit always comes from the current host's user settings via UnitHelper.GetUnitByUnitType. So every caller repeats that lookup and has to pick the right UnitType for it. The list item header code shows the pattern: it asks UnitHelper for the pressure, capacity and drive power units one by one.

The part most likely to go wrong is the temperature offset. A difference in temperature has no unit of its own in the user settings. It must be converted with the temperature unit, and in Fahrenheit only the scale applies, not the offset. A caller that looks up the unit for the offset type, or that uses the absolute temperature conversion, gets the wrong value. Putting that rule in one place removes the trap.

I am adding parameterless-unit overloads next to the existing ones, each resolving the user's unit and delegating to the overload that takes it, except the plain capacity overload, which delegates to the override overload. The capacity overload that accepts overrides keeps the same override rule by delegating the same way. On top of those I am adding a pair of switch-based entry points keyed by UnitType, one for display and one as its inverse for calculation. The inverse maps TemperatureOffset to the offset conversion using the temperature unit, and any type without a case returns the value unchanged. I am keeping the unit-taking overloads rather than replacing them, because non-desktop callers may still pass a unit explicitly. Leaving the lookup in each desktop caller would keep the duplication this is meant to remove.

The converter's namespace now needs the runtime AppHost namespace. That ties the calculation units code to Host.Current, which is why I mark every new member as desktop in its doc comment. I still need to check where UnitHelper lives and that referencing the host from this assembly causes no circular dependency. When there is no current host, the lookup will probably fail. That is acceptable for desktop use but should be documented rather than guessed around.

Alongside this, the UnitType members move to PascalCase names: Pressure, RefrigerantCapacity, DrivePower and TemperatureOffset replace the older lowercase and DeltaTemperature names. Every caller has to follow. The value controls that set the dtv1h type now use TemperatureOffset. Other renames land at the same time: EffectiveVapArticle, IsCO2Article, and the CalculationParameters properties Compressor, RefrigerantAshrae, Phd and Tv1. GetMinTc now takes the refrigerant before the evaporating temperature. Remaining call sites need a search so nothing still uses the old names.

Tests should pin down several things. Display followed by calculation returns the original value for every mapped type under each supported user unit. A type outside the switch comes back unchanged in both directions. A temperature offset in Fahrenheit scales by nine fifths on display and five ninths on calculation, with no 32-degree shift, while an absolute temperature does get the shift. The capacity overload with both overrides null gives the same result as the plain one. Each test needs a host whose unit settings it controls.